The example's commands that act on the "tree" widget, and on "picker" when the picker last opened shows a tree, each decide separately which tree view the name means. Selecting and printing rows both repeat that mapping, and the row printer even duplicates its formatting for the two cases. Please make the name-to-tree mapping live in one place, so the two commands can't drift apart, with no change in behaviour.

Today `Select` checks `widget == "tree" || (widget == "picker" && treePicker != null)` and then picks `Animals.TreeView` or `treePicker.TreeView` with a second ternary. The row-printing switch has separate "tree" and "picker when treePicker != null" cases that call `Rows` with an identical depth-indented `Texts(x.Name, x.Weight, x.Age)` formatter. The rule "tree means Animals.TreeView, picker means the picker's tree only if one is open" is spelled out twice, plus a duplicated lambda. I'll add a small helper that returns the `TreeViewAnimal` for a widget name, or null when the name doesn't denote a tree. `Select` then tests that result for null and falls back to `lists[widget]`, and the switch lets "tree" fall through to the "picker when treePicker != null" case, sharing one `Rows` call.

The guard on the picker case stays, so when `treePicker` is null "picker" still takes whatever later case handles it, as before. In `Select` a null picker still goes to `lists`. I'm keeping the null-returning helper instead of a TryGet pattern because it reads simply in both callers. A test should select and print rows for "tree", for "picker" with a tree picker open, and for "picker" without one, checking the output matches the current behaviour.